GetResult in the report result code copies the report namespace prefix into a local variable, with a comment claiming the copy keeps the field unchanged across calls. The comment is misleading and the copy adds nothing. The prefix should be used directly, with no change in report lookup.

Right now GetResult assigns repDirHelperLocation to a local reportPrefix and uses it to build the type name passed to assembly.GetType, together with the trimmed enum name. The comment says the copy keeps the field the same across calls. That is wrong. Strings are immutable, and the method only reads the field, so whether it is copied has no effect on the field. A reader could take the comment to mean that mutation is a real concern here.

I'll drop the local and its comment and read repDirHelperLocation inline in the GetType call. The resolved type names stay the same unless the field is reassigned while the loop is running. I should check whether anything writes repDirHelperLocation, since a write mid-loop would now be picked up. It probably isn't written. A test should confirm that each EnumReportClasses name still resolves to the same Type as before, and that the null-type branch behaves as it does now.